Particles emitted during an update are aged and moved by that whole update before they are drawn. After a long frame they can expire at once, so a continuously emitting effect such as the menu twinkle shows nothing. New particles should first appear at their spawn state.

Right now `Update` runs the emission block first. It adds `seconds` to `_emissionCounter` and calls `emit()` when the counter allows. Only then does it loop over every particle to advance `Age`, `Velocity`, `Position` and `Rotation`, and `RemoveAll` drops those with `Age >= LifeTime`. So a particle born this frame is charged the full frame's time. When the elapsed time is near or above the lifetime, it is removed before it is ever drawn. After a one-second step the twinkle emitter probably ends up with no particles, even though it just emitted.

The simplest fix is to reorder. I advance and cull the particles that already exist, then emit. New particles then start at age zero and in their spawn position. Giving each new particle a partial step for the part of the frame after its spawn would be more exact, but it isn't needed here. The initial burst is created in the constructor, so the reorder doesn't affect it.

Tests should cover three things. The twinkle emitter has at least one particle after a one-second step. Over many frames its count stays below one lifetime's worth of emissions. A spark burst survives half its shortest lifetime and is gone after its longest one.